The enum that picks a chat's display mode is misspelled as `ChatDispalyType`. It shows up in every chat and comments screen, in the shared chat fragment, the adapters and the tests, so it is easy to mistype and search for. Rename it everywhere to `ChatDisplayType` without changing behaviour.

This fragment builds its embedded chat with `SharedChatFragment.NewInstance(ChatDispalyType.Comments, ChatRoomType.News, _newsId, ...)`. Once the enum declaration is renamed, this call and every other use of the old name stop compiling. Nothing changes at runtime: only the type name changes, and the members (`Comments`, `Messages`, `Chat`, `Section`) keep their names. I don't expect their underlying values to change either, which matters because the fragment stores the display type in its arguments bundle as an int and casts it back on restore.

I'm renaming rather than adding an alias or a forwarding type. An alias would keep the misspelling alive and leave two names for one thing. So every reference moves at once: the fragment's field, the `NewInstance` signature, `TopCommentsAdapter`, the match and news pages, and the `ChatAdapter` test. I'll also search the declaring file and any iOS or shared code for the old spelling. A clean build is the real check, and the existing adapter test should pass once its references are renamed.